Several test classes each keep their own private copy of the same two helpers: one runs a parameterised query against the app's database, and one overrides a signed-in session option. The copies drift apart in name and behaviour. We want one shared version, so tests stay consistent and new tests needn't copy code again.

Today ProcessTests has a private Table that fills a DataTable from a SqlDataAdapter on TieDye.getcnnstr, binding args as @p0, @p1 and so on. CorrectiveTests has Fetch, the same code under another name. RecipeTests has a SetOption function that clears ReadOnly on the SysOptionTB column, writes the value and returns the old one. CorrectiveTests has a Sub with the same name that drops the old value. I'll move one copy of each into the shared Ui module beside CloseAll. I'll keep the name Table, and keep SetOption as the function form, since returning the previous value lets a test restore it and costs the callers that ignore it nothing.

Then the private copies go. CorrectiveTests' Fetch calls become Table. Its SetOption calls should compile against the function, since VB lets a call discard the result, but that is worth checking, and no other test class should keep its own overload. Nothing new to test here. The existing Process, Recipe and Corrective tests still need to build and pass against the shared helpers.